The app configuration dialog is shared by every tile in the main window: the two app tiles and the first app on each of the two cards. Its public properties, backing field and text boxes are all named as if they belonged to the first app tile only. So every other tile's handler appears to read the first tile's data, and a comment is needed to explain why that is correct. I want the dialog's names to be generic, so that any tile's handler reads naturally. Behaviour must not change: same fields, same validation, same results.

Each of the four click handlers in MainWindow creates a fresh MyDialog, shows it, and on a true result copies three values into its own tile: the name label's Content, the exec string, and an Image Source built from a BitmapImage over a new Uri of the icon path. All four read App1NameResponse, App1ExecResponse and App1IconResponse. That works because each dialog instance stands alone, but the App1 prefix says the opposite. The App2 handler even carries a comment explaining that the names are misleading. Inside MyDialog the private string field is also called App1Icon, the same name as MainWindow's App1Icon Image control, which adds to the confusion.

The cause is plain naming, so I am fixing the names. I am not adding per-tile dialogs or parameterising the dialog with a tile index. The dialog really is generic, and giving it per-tile identity would add structure that nothing needs. I am also not keeping the old property names as aliases. These properties are used inside the project, so keeping them would only let the misleading name stay in use. I am renaming the three properties, the backing field and the two text boxes to drop the 1. The comment that only justified the old names goes away, and so does the trailing whitespace on those lines.

The renamed text box references in code-behind only compile if the element names in the dialog's XAML change to match. That markup needs updating alongside, and I should search the project for any other reference to the old names. Behaviour should stay the same. OKButton_Click still blocks closing only while the icon field is null, and the browse handler still leaves the field alone when the picker is cancelled. Each handler still builds its Uri after assigning the name and exec, so an empty or relative icon path still throws at that point, after those two are already set. The rename does not address that, and I am not leaving it in on purpose.

For verification, the build must succeed with no remaining references to the old names. A test should open the dialog from each of the four handlers, enter a name, exec path and icon, and confirm that only the matching tile's label, exec field and image are updated. It should also confirm that OK with no icon still shows the prompt and keeps the dialog open.